The authenticated menu leaks visibility between users. Once one signed-in user's roles hide an item, that item stays hidden for everyone who loads the menu afterwards, even a user whose role should show it. The result depends on who happened to load the menu first. For example, an editor stops seeing "Editor desk" after an admin has viewed a page. Each user should see exactly the items their own roles allow, in whatever order users arrive. Items that plugin.json marks as hidden should still stay hidden.

Today GetAuthenticatedMenu wraps each registered menu in a new Menu, but it passes the registered Items lists straight to RevisedMenuForVisibility. That method walks the items and their child Items and overwrites item.Visible in place. It only re-checks items that are still visible. So when the admin's roles hide "Editor desk", its Visible flag becomes false on the shared registered item. That item is then skipped for every later caller, including the editor. The static registry gets corrupted by the first request that hides something, and the leak can show up in either order.

The fix is to stop mutating and judge visibility on copies. I'll have RevisedMenuForVisibility project every item into a new Item. Title, Icon, Controller, Action, Role and RouteValues carry over, and the children are built by the same recursion. Visible becomes item.Visible && (no role || some role slug matches, ignoring case). Keeping the item.Visible term means an item hidden in plugin.json stays hidden. I could clone the registry once and mutate the clone, but a per-request copy is simpler and removes the shared state entirely. RouteValues is still a shared reference. That is fine only if nothing downstream mutates it, which is worth a look. The doc comment and the inline comment also need updating, since the Items lists are now new.

For tests, I need two sessions: an editor linked to the "editor" role and the admin. Each loads /about alternately over two rounds. The editor should always see "Editor desk" and never "Dashboard", and the admin should see the reverse.